There are a few redundant constructs in this file. One is a ternary that maps a boolean comparison to true/false. Another is a String.Format call with no format arguments around a fixed reply string. Both should become their plain equivalents, with no change in behaviour, so the code reads cleanly.

The INI loading code sets cbIsSync.IsChecked with the comparison of the TIMESYNC/ISSYNC value against "1", wrapped in "? true : false". That wrapper adds nothing, because the comparison is already a bool and assigns directly to the nullable IsChecked. In the socket handler, the "020" software-version branch builds its reply with String.Format on a literal that has no placeholders. Dropping the call gives the same string. I keep the literal itself, spaces and all, byte for byte, since the peer probably parses that reply by position.

I'm not touching the logic around these lines, only the two expressions. The same cleanup is going into other files that share the RenbeNor namespace, such as removing .ToString() on Text properties and a throwaway local before a return. There is nothing new to test. A quick check that ISSYNC "1" still ticks the box, any other value leaves it unchecked, and the 020 reply is unchanged is enough.